The local settings cannot remember a default score document, and they keep no record of the computer's host name or the signed-in user's name. Score and user features need these values, and they have to survive between sessions. A fresh install should start with no score document chosen, and with this machine's name and the current account's name already filled in.

Today EnumSettingsLocal ends at BeeGamesTimerMinutes. The SettingsLocal array is sized from the count of enum names, so any new member gets a slot without touching the array declaration. SettingsLocalInit registers each slot through ModSettingsFile.SettingsField with a type and a default. I'm adding three string settings at the end of the enum rather than in the middle, so every existing member keeps its position. That probably matters if anything reads slots by number or stores them in order. The score document default is an empty string, meaning none is chosen. The host name defaults to ComputerId. The user name defaults to ModCommon.GetUserName(), the same account lookup UserCheck relies on, so the two agree.

I still need to confirm that ComputerId is already set when SettingsLocalInit runs. Otherwise the default could come out blank. An existing settings file will lack the three keys, and I expect the registered defaults to fill them, but that depends on how the local file is loaded over the defaults, so I should check it. A test should pin down that a run with no settings file yields an empty score document, the computer ID, and the account name, and that the earlier settings read back unchanged.